The export example program only demonstrates text export today. It has nothing that shows how to set up spreadsheet export settings per sheet, meaning title, column formats and extra cells, and then get them back onto the XLS component. Users who copy from the example need that round trip shown in runnable form. The demo should not write a file.

Main currently creates the output folder, builds the sample DataTable and calls ExportText, then returns 0. The XLS sheet model has no demonstration. I want to add a step after ExportText that builds a QExportXLS on the same table with esDataTable as the source. It adds an XlsSheet to Sheets and calls LoadFromQExportXLS so the sheet starts from the component's settings. On the sheet it sets a title, a field format for "Price" and one cell with a value. It then calls SaveToQExportXLS and clears Sheets.

To confirm the edits reached the component, the demo prints xls.Title, the FieldFormats and Cells counts, and the first cell's value. It deliberately exports nothing, and the console line says no file is written. The method takes the folder argument so the signature matches ExportText, but it does not use it. Indexing Cells[0] assumes SaveToQExportXLS copies the cells back. The new XlsModelTests already check load-and-save-back on sheets, so the example only needs to run cleanly and still return 0.